In the registry node code, OpenSubKey and the method after it keep the split pieces of a slash-separated path in a local called esc_path. The name suggests an escaped path, not a list of path segments, which misleads readers. The local should get a clear name, with no change in behaviour.

Both methods split the incoming path on "/" with a cap of 255, so any extra slashes stay in the final piece. They store the result in esc_path and loop over it, throwing an ArgumentException when a piece trims to empty. Nothing is escaped. The array is just the path's segments, and OpenSubKey also uses its length to compute last. The name invites readers to hunt for escaping logic that does not exist. I am renaming it to segments in both places, since the comments already speak of segments. This fits the wider pass tidying unclear locals elsewhere, such as oseed, xzs and new_.

This is a pure rename. The split, the 255 cap, the empty-segment check and the different trailing-slash handling between the two methods all stay as they are. The rename covers the declaration, the assignment, the Length use and the foreach in OpenSubKey, and the declaration and the foreach in the second method. No signatures change, so callers are unaffected. Existing tests should pass unchanged. The behaviour worth pinning is that leading or doubled slashes throw, and that a trailing slash throws only in the second method.